In the VAT summary loop, the local variable named `description` holds the rows that match the Natura code, while the actual text sits in the rows' "description" column. The shared name makes the code misleading to read. Give the variable a name that reflects what it holds, with identical output.

For each rate entry, the loop builds a DatiRiepilogo element. When the key is 0 it takes Natura and looks it up in DataTables.Tables.dtFENT by "code", escaping single quotes. Otherwise it uses an empty DataRow array. The first matching row's "description" column becomes the RiferimentoNormativo element, which is omitted when there are no rows. The trouble is only in naming. The array is called `description` and then indexed as description[0]["description"], so it reads as if a string were being indexed. That is easy to misread when the Natura mapping is touched later.

I'm renaming the array to naturaRows, which says it holds the table rows for the Natura code. The column name stays as it is. I'm not restructuring the lookup, for example into a helper that returns the description string, because that goes beyond a clarity fix. The variable is local to this loop body, so nothing else needs to change. Behaviour is unchanged, including for null or empty Natura and for codes with no match. An existing XML output comparison should still pass as it is.